In the scene-transition coroutine, the button sound and the fade are written with single-use locals: a string holding "btn" and an IEnumerator held only to be yielded. This adds noise for readers. The code should be tidied with no change in behaviour.

Right now the coroutine stops the BGM with a 0.5f fade and assigns "btn" to a local audiotag that it passes straight to AudioController.Play. It sets both flags, including CameraFade.IsFadeLock, and then stores CameraFade.Trans(0.5f, scenename) in a local IEnumerator only to yield it on the next line. Neither local is used anywhere else. I'll inline both. The "btn" literal goes directly into Play, and the method yields the result of Trans directly. The //0.5 comment stays on that line. I'm keeping the literal rather than promoting it to a shared constant, because nothing suggests other sites need it, and that would widen the change.

The behaviour stays identical. The call order, the AudioObject assignment, the flags set before the fade and the yielded enumerator are all unchanged. Yielding the expression directly is the same as yielding the variable. Nothing else needs editing, and there is no new behaviour to test. A manual check that the button sound plays and the scene fade still completes is enough.